The Excel import of payment orders has no test coverage. Reading a workbook should pick up the first sheet with its header row as column names and report success in bd.mesaj. A missing file should leave a clear error message instead. Both outcomes need to be pinned down so regressions get caught.

The existing tests exercise bd.listaFirme and check bd.mesaj, but nothing covers bd.read_excel. It returns a DataSet and reports its outcome through bd.mesaj the same way the other methods do. I want a fixture workbook, data/ordine.xls, copied beside the test binaries and located through AppDomain.CurrentDomain.BaseDirectory. Then I can assert on concrete shape. Tables[0] should have two data rows and thirteen columns. The first column header should be "suma", which shows the header row becomes column names and is not read as data. The second row's second cell should be "BEN EXCEL DOI", so I know the rows come in order.

The failure path matters as much. Pointing read_excel at a nonexistent lipsa.xls under folder.Root should set bd.mesaj to a message beginning "citire structura fisier excel: ". I check only the prefix because the tail probably carries provider exception text that can vary. The same fixture also drives a form-level test elsewhere, in which both rows are saved through frm_OrdinPlata_LEI.